On the Production Schedule screen, if I type F into a row's Status cell and press Save while the editor is still open, the status can end up on the wrong row. Finished rows drop out of the grid, so the row that slides into that place appears to take the F instead. The saved schedule must record F only for the row I edited and leave its neighbour's status as it was.

The grid in frmProductionScheduler, gvSchedule, hides rows whose Status is F. When the user types F into the open editor and clicks btnSaveSchedule, the editor's value is probably posted during the save itself. Posting F hides the row, the focused handle then points at the next row, and the save logic probably reads or writes by focused row handle rather than by the underlying data row. That would stamp F on the neighbour or lose the edit. The fix belongs in the save path. It should post the pending editor value and commit it to the bound data before anything depends on the focused handle, and it should take rows from the DataTable, not from visible handles. Re-focusing the row after the filter runs would be fragile, because the row is already hidden by then. The same hazard may exist in other editors that filter on the edited column, and those still need a look.

The test should reproduce the exact sequence. It seeds two rows, IT0903 "Gear Plate" and IT0904 "Gear Shaft", both with status P. It focuses Gear Plate's Status column, opens the editor, sets its EditValue to F without leaving the cell, and clicks Save. Then it reads t_prod_schedule back and asserts Gear Plate is F and Gear Shaft is still P. Ordering by ItemId keeps that comparison deterministic.